The admin layer looks for its language dictionary (for example wfAdminDict_E.txt) and for the registered modules under Install\Modules next to whatever process happens to be running. When that process is not the admin program itself, such as a test host or another tool, translations and module versions are not found. Administrators should be able to name the admin program's location with AdminExecutablePath in wfAdminSettings.xml. The dictionary lookup, the recording of missing terms and the module registry should then all work from that program's folder.

Right now AdminInfo probably works out the folder for the dictionary file and for Install\Modules from the running executable's base directory. Under a test runner or any other host, that is the host's folder and not the folder where wfAdmin.exe and its files live. The result is that sGetTerm cannot translate terms, unknown terms get written to the wrong place, and oRegisteredModules.bRefresh finds no dorrador.xml files. The settings file under CommonApplicationData\dorrador is already shared configuration. So the clean fix is for AdminInfo to read AdminExecutablePath from it and use that file's directory as the base folder for both lookups.

One path setting that names the program seems better than a separate setting for each folder or a dependence on the current directory. The dictionary and the modules belong together beside the admin program, and the current directory is even less reliable than the process location. If the setting is missing or empty, the present behaviour should probably stay as it is. A fresh AdminInfo has to pick up the setting when it is built, so settings saved after one instance exists still affect the next. Untranslated terms must keep returning the original text and still be appended to the dictionary beside the configured program, with an empty translation.

The test creates a temporary folder with a dictionary holding one entry, "Sichern" to "Save". It also adds a module AB_Inv whose dorrador.xml gives version 1.2, and it points AdminExecutablePath at wfAdmin.exe in that folder. It then checks four things: "Sichern" translates to "Save" in language E, "Neu" comes back unchanged, a line for "Neu" with an empty translation is added to that folder's dictionary file, and bRefresh succeeds and reports version 1.2 for AB_Inv.